The final battle script, like several others in the project, is hard to read. Every time it reaches the boss ship's DendyShip component or the cart spawner's CartSpawn component, it wraps a type-based lookup in an explicit cast. One cast on the saved piss value is also spaced differently from the rest of the code. This clutter buries the actual sequence of stages and spawner toggles. I want the script brought to the same plain, idiomatic style being applied across the project, with no change to what the battle does.

The battle is one long coroutine. It shows dialogue, waits, switches the first cart spawner's canSpawn off and back on, moves the Dendy ship between found transforms, and sets its stage to 2, 3, 4, 5 and 6. Each of those component touches is written as a cast around GetComponent(typeof(...)). That form appears about twenty times, and it makes each line look more involved than it is. Near the top, piss is reset to zero and saved with PlayerPrefs.SetInt through an int cast that has a stray space after it.

Nothing here is broken. The need is readability and consistency. The same pass goes through other scripts too. In the burg pickup, redundant casts come off the values that are already ints, and the ((Component)(this)) wrappers disappear. In the curiosity shop and the continue menu, doubled parentheses and bool casts are stripped. This file should match that style, so I will use the generic GetComponent<DendyShip>() and GetComponent<CartSpawn>() and tidy the cast spacing.

I need to be sure the swap is behaviour-preserving. The typeof lookup returns the first component of that type or a subclass, so the cast after it can never fail on a found object. The generic call returns the same component. If the component is missing, the old code casts null and then throws a NullReferenceException on the field write. The new code throws the same exception at the same point. The int cast on piss stays. The burg script also keeps its cast on piss while dropping the others, which suggests piss is not an int, so any fraction is still dropped when it is stored. Here the value is zero anyway.

The code itself suggests a bigger refactor. I could cache the DendyShip component in a field, and fold the four identical bombing passes into a loop. I am deliberately not doing either. Caching changes when the lookup happens, and the coroutine reassigns objects mid-sequence: cartSpawn2 is replaced by a GameObject.Find after instantiation. I would need to check whether dendyShipObj is ever reassigned or replaced before I could trust a cached reference. A loop is also not a clean fit. The first pass waits 2 seconds and then 1 before the move to DendyEnd1 where the later ones wait 3 at once, the first pass stores dendy1End in a local, dialogue lines fall between passes, and the last pass ends with a 5-second wait. Looping would mean parameterising those differences, which is a structural change rather than a tidy-up. Keeping a lookup per call leaves the timing and the Find order exactly as they are.

Apart from the matching cleanup in those other scripts, nothing else depends on this. The public fields, coroutine timing, dialogue text and PlayerPrefs keys all stay the same. The "savedPiss" key in particular must not change, since the continue menu restores the stat from the same key. I will leave the existing comments alone, including the ones explaining the quarter-second delay before the spawner is switched off and the four-pass bombing pattern, because they still describe the code accurately.

To verify, the project must compile cleanly, which confirms the generic calls resolve to the right types. Then a playthrough of the final battle should show the same sequence. Carts spawn briefly, stop after the quarter second, and resume when the spawner is switched back on. The ship lands at stage 2, lifts at 3, and runs its four bombing passes through stages 4, 5 and 6. It lands again and later toggles from 3 back to 2. The saved piss value reads zero after the scene starts. Any divergence in stage order or spawner state would mean the swap was not as mechanical as I expect.